From the main window there is no way to walk an analysis through its four editing windows (analysis conditions, tank, insulation/TPS, lading), to add a fresh analysis built from the defaults, or to see the stored analyses listed in the grid with job id, user, date, customer, lading, insulation or TPS, PRV and notes. Editing should start from the selected analysis, allow Back and Next, and change nothing on Cancel. Save and Run Now should store the edits, and Run Now should also run. Messages shown before start-up finishes should still carry a program heading.

The module already has EditingSequenceFinished. When CurrentDBID is not 0 it copies the edited inputs back into that run's own object, and when it is 0 it writes nothing. The module also has DeleteDatabaseEntry and DeleteGridRow. What it lacks is a routine that drives the editing windows, a way to append an entry, and a way to fill the main grid from RunDatabase. Separately, Release and Version are only set by Init, so any message raised before Init has no heading. I am adding a public FirstLine, "BELVANEX_Net" followed by two line feeds, so those messages can start with it.

I want one loop in the module to drive the windows, rather than having each window open the next one. Every window already sets CurrentForm before it closes: Back and Next choose a neighbour, and Cancel, Run Now, Save and Close, and the X set it to 0. So EditCurrentInputs copies RunDatabase(CurrentDBID) into CurrentInputs when CurrentDBID is above 0, and it clears RunRequested and SaveRequested. It then starts at form 1 and shows the chosen window modally until CurrentForm is 0. Chaining the windows would nest the modal dialogs, and stopping the sequence from deep inside them would be awkward. With the loop, each ShowDialog returns before the next one opens. After the loop, a save or run request calls EditingSequenceFinished, and a run request also calls Main.RunAndDisplayResults. The windows edit CurrentInputs only. After a Cancel, the stored run is therefore untouched, even though earlier Next clicks have changed the working copy.

InsertNewEntry increments NumDatabase, extends RunDatabase with ReDim Preserve, and places a new UserInput in the last slot. It then fills that object with CopyUserInput from DefaultInputs. Assigning DefaultInputs directly would make the new entry share the defaults object, so editing the analysis would silently change the defaults.

DisplayRunDatabase clears the grid and sets the eight column names and a header style. It adds NumDatabase + 1 rows, so one empty row follows the last analysis. It writes analysis N into row N-1 through DisplayUserInput and then auto-sizes the columns. The Main grid handlers have to treat a row past NumDatabase as "no analysis". The new AdminInfo duplicate check scans every row, including the empty one, except the edited analysis's own row when the analysis is not new. CStr of an empty cell gives "", and a job id must be non-empty, so the empty row cannot report a clash. The insulation column shows TPSName when UseTPS is set and InsulationName otherwise. The PRV column shows PRVModelName only when UsePRVDB is 1 and "Basic Model" otherwise, because Run.vb writes the database PRV only in that case. DisplayUserInput handles mode 1 only and returns for any other mode.

The edge cases are in the choice of current cell. With no analyses, CurrentCell is set to Nothing, so the handlers read CurrentDBID 0 and reject it. A CurrentDBID inside 1..NumDatabase selects its own row. Any other value falls back to the first row. Whether the grid's AllowUserToAddRows setting adds yet another row still needs a look in the form designer. Also, case 4 of the loop uses ProductPropertiesForm, while the lading window calls itself window 4. I should confirm that this name refers to that form instance.

Tests should check each path through the sequence: Next through all four windows and back again, Cancel after edits leaving RunDatabase unchanged, Save storing the edits, and Run Now both storing and running. For InsertNewEntry, a test should confirm that a new entry has the defaults' values but is a separate object. For the grid, tests should pin down RowCount = NumDatabase + 1, the current cell for 0, in-range and out-of-range CurrentDBID, and the PRV and insulation column text for each flag value.